When the settings view loads, it reads the same "useAudioPassword" registry setting three times in a row to set the checkbox, the password box and its label. This is repetitive, and the three controls could end up disagreeing. Read the value once and apply it consistently, with no change in behaviour.

While loading settings from `configKey`, the view calls `IsSet("useAudioPassword")` three separate times. It uses the result to tick `AudioPasswordCheckBox` and to enable `AudioPasswordBox` and `AudioPasswordLabel`. `IsSet` probably reads the registry on each call. So this is three lookups of the same flag, and in principle they could disagree if the value changed between reads. I will read it once into a local `useAudioPassword` and assign that single value to all three controls. That way the checkbox state and the enabled state are guaranteed to match.

I'm not changing `IsSet` itself, and I'm not touching the other flags such as `MediaCenterIntegration` or `RunWindowed`. Each of those is read only once, so caching them would add nothing. I still need to look at the checkbox's checked and unchecked handlers, which probably toggle the same two controls at runtime. A test should confirm that with the flag set or unset, the checkbox state matches the enabled state of both the password box and the label after loading.